A menu's IsOpen turns false as soon as closing starts, even though the menu stays on screen until its close delay runs out. Code that checks IsOpen gets the wrong answer during the close animation. IsOpen should stay true until the menu is actually hidden and OnMenuClosed fires.

Right now the close path disables interaction and raycasts, then clears menu.IsOpen at once, before it decides whether to start CloseDelayed. The routine that finally hides the menu sets alpha to 0, deactivates the GameObject and calls OnMenuClosed, but it never touches IsOpen. So whenever closeDelayTime is above zero, IsOpen is false while the menu is still visible. I will move the reset of IsOpen into that final hide routine, next to OnMenuClosed, so it covers both the delayed and the immediate close.

One place depends on the current timing. The delayed-show coroutine only calls Open if request == showRequest and menu.IsOpen, which uses IsOpen to mean "still wanted". Once IsOpen stays true through the close delay, that check would let a menu closed during the show delay come back. Instead I will check menus.Contains(menu). Close probably removes the menu from that collection, but I still need to confirm that. I also want to look at what happens when a menu is reopened while CloseDelayed is still pending, because the final hide would then clear IsOpen on a menu that is open again. Tests should pin down three things: IsOpen stays true during the close delay, IsOpen becomes false when OnMenuClosed fires, and a delayed show is dropped if the menu is closed first.